When a product in the Switch_in data has more than 13 ingredient rows (Process_Code "8"), the converter stops reading partway through. The ingredients array has 19 slots, but only 13 get filled, and the remaining ingredient rows are left behind in the table instead of being treated as part of that product. Separately, the SM_Merged output puts a commodity font count in front of the commodity text that is taken from the SM5500 encoding, so it is wrong whenever the two encodings differ in length. Both problems produce bad scale records, and each product's ingredients need to be read completely.

The ingredient block is read by a while loop that advances the outer index i itself. It keeps going while the row's Process_Code is "8" and j is below 13. Each row's trimmed Commodity is written into Ingredients[j], and the loop stops at the last row of the table. The comment already admits the limit: at most 13 rows (indices 0 to 12) are read, although the array holds 19. If a product has more ingredient rows than that, the loop exits on a row that is still an ingredient. The for loop's i++ then skips that row, and the rest of the block is left for the outer loop to handle, probably as if it were a product row. So the cap both under-uses the array and breaks the row walk.

The fix has two parts. The loop should stop only on the Process_Code test and the existing end-of-table check, so every "8" row in the block is consumed. Separately, the write should be guarded so it only happens while j is below Ingredients.Length. I prefer this to raising the literal from 13 to 19. Keeping a cap in the loop condition would still leave extra ingredient rows unread, and tying the bound to the array length means it stays correct if the array size changes. Rows beyond the 19th are read and skipped but not stored, which I think is better than corrupting the next product. Two edge cases need care: a block that runs to the last row of the table still has to stop through the existing check, and a block of exactly 19 rows has to fill every slot. The step comment that promises 13 ingredients should say 19.

The second problem is Font_Count_SM_Merged. It is formatted from Get_Encoding_SM5500(Commodity).Length / 2, but the text that follows it is Commodity_Encoding_SM_Merged, so the count is right only when both encodings happen to be the same length. It should be computed from Get_Encoding_SM_Merged. The same kind of mismatch appears in other places that build SM_Merged and SM300 records: an SM5500 count or length used for merged text, and SM300 text encoded twice. Those need the same correction so every count describes the bytes that follow it.

Tests should cover four cases:
- A product with, say, 15 ingredient rows followed by another product: all 15 ingredients must be stored, and the next product must be parsed correctly.
- A product with more than 19 ingredient rows: the first 19 are kept and the following product stays aligned.
- An ingredient block at the end of the table.
- A commodity whose SM_Merged and SM5500 encodings differ in length: the emitted count must equal half the length of the SM_Merged encoding.